Several window tests each build the program's settings and language-bound helper by hand: a Languages object over the test output folder, QuickSQLSettings with UseSystemCulture off and the documents folder set, the language loaded from the setting, and the helper registered with the languages. These copies can drift from each other and from how the program does it. Each test should get these pieces from one shared place instead.

In the query window test, the setup creates a temporary folder and then a Languages instance over AppDomain.CurrentDomain.BaseDirectory. It builds QuickSQLSettings at quicksql.set in that folder with UseSystemCulture false and DocumentsFolder set to the folder, and then runs the caller's configure callback on the settings. After that it calls Reflection.LoadLanguageFromSetting, constructs QuickSQLHelper and calls AddLanguagesObject. The main window, explorer, document, window and launcher update tests repeat the same sequence. That is why each of these files imports BeldeRex.MLI and BeldeRex.Tools.

I'm splitting this into two shared steps. One makes the settings from a folder. The other builds the helper from finished settings. The split has to stay, because here configure must run after the settings exist and before the language is loaded. If language loading ran first, a culture set by the callback would be ignored. The document tests have the same need for CultureName and AllowClosingLastDocument. The launcher test uses its own settings path and no documents folder, so it only uses the helper step. It also needs the Languages object, which it can probably get through helper.LanguagesObject. Once the setup moves, the MLI and Tools usings can go from these files, except where Languages is still named, as in the launcher test. Existing tests should still pass unchanged. In particular, the culture-specific document tests must still see their chosen language.